When saving a head preset in HeadStudio, pressing Cancel in the name prompt still saves a preset, under the default or a blank name. Cancelling should abort the save so that no unwanted preset entries pile up in the user's library.

Right now the save-preset path calls EvroTra.UI.Dialogs.InputBox.InputBoxTool to ask for a name, with defName preset to RGLocalization.Localize.sHead. It stores the DialogResult in res but never reads it. It then goes on to duplicate objs[0].Parameters and write the preset. The existing comment even says that cancelling saves a preset under the default or blank name. So Cancel behaves exactly like OK.

The smallest fix is to check res right after the dialog and return null when it equals DialogResult.Cancel. That matches how this method already bails out, since it probably returns null on the earlier failure checks as well. I am only testing for Cancel and not for anything other than OK, because the dialog probably returns just those two. The blank-name case on OK stays as it is, and I will update the comment to say so. Callers should already treat null as "nothing saved", which I still need to confirm. A test should check that cancelling creates no preset and that OK with a blank name still saves one.